The metafile recorder class carries thin convenience members that nothing seems to need: a DrawRectangle overload taking a RectangleF, and an internal Play(Graphics) helper. They add surface to maintain and read. They should go, with recording and drawing behaving exactly as before.

Both members only forward. DrawRectangle(Pen, RectangleF) unpacks the rectangle into the four-float DrawRectangle, which builds the record with its pen-widened Bounds. Play(Graphics) just hands Records to the static TMFRecord.Play. Neither holds any logic of its own, so removing them changes nothing for the remaining paths. I am not marking them obsolete, because this is a cleanup of members that probably have no callers. Before deleting, I search the whole solution for callers, including tests that may reach internals through InternalsVisibleTo. Any call that passes a RectangleF to DrawRectangle has to switch to the X/Y/Width/Height form. Any caller of Play has to call TMFRecord.Play with Records directly.

I keep FillRectangle(Brush, RectangleF), since it may still be in use, and I leave the static TMFRecord.Play untouched. A build that still compiles is the main check. The existing drawing and metafile tests should pass unchanged. That shows the recorded bounds and the playback output are unaffected.